The view model that drives the declaration detail grid stores its bindable properties in private fields whose names are random-looking strings such as yeuxpMCTHH, CsRYyxOOKv, SVLYKSnIst and oSdxU8bE4K. Nobody can tell from a field which property it backs. That makes the class, and the other partial pieces that touch these fields directly, hard to read, review and debug. Every backing field should get a name that matches the property it serves. Screen behaviour, paging defaults and change notifications must stay exactly as they are today.

Each property in this class is a thin wrapper over a private field. Most setters store the value and raise a change notice, either with a string literal or with nameof. A few do more. DeclarationsCollection stores either a freshly built list holding one hwcksb_info or the caller's own list, then raises "DeclarationsCollection" in both branches. ColumnsDecalre sets GroupByCurrentNum to the template count followed by 载 before announcing itself. IsDeclare stores its field only after the NsbVisibility logic has run. The PageSizeList getter fills an empty list with 50, 100, 200, 300 and 500 and returns the same instance every time. TableName and GridColumnsCollection raise nothing at all. None of that logic is the problem. The problem is that every field it reads or writes has an opaque name, and the property-to-field mapping has to be worked out by hand.

The fix is a pure rename. Each field becomes an underscore-prefixed camel-case form of its property: _tableName, _declarationsCollection, _gridColumnsCollection, _importanceCommanCollectionItem, _columnsDecalre, _isDeclare, _pageCurrent, _pageSize, _pageSizeList, and so on through _copyRight. I am keeping the property spellings as they are, including "Comman" and "Decalre". Renaming the public names would break bindings and other callers, and that is a separate decision.

I considered turning the quiet properties into auto-properties. TableName and GridColumnsCollection are the obvious candidates, since they only get and set. I decided against it, because the constructor writes several of these fields directly rather than through the properties. For example, _gridColumnsCollection, _importanceCommanCollectionItem, _columnsDecalre, _listBoxItems, _pageCurrent = 1, _pageSize = 200 and an empty _pageSizeList are all set that way. Those direct writes deliberately skip setter side effects such as GroupByCurrentNum. Keeping real fields keeps that construction order untouched. For the same reason I am not switching the remaining string literals to nameof or adding equality checks to the setters, since that would mix behaviour changes into a naming cleanup.

What else has to move follows from the compiler. The field declarations themselves must be renamed alongside these accessors. The constructor in another part of the class must be updated too, and the query code that reads fMYYELmrjs and oiTxhwKkBF directly has to use the new names. Other partial pieces probably reference more of these fields, so I will rebuild and chase every unresolved name rather than trust a search. Some sibling classes have their own fields with the same new names, such as _pageSizeList and _emptyFilterVisibility. I need to make sure each rename stays inside its own class and does not collide with a member that already exists. Any reflection or binding that names a field by string would not be caught by the compiler, so that still needs a look.

The edge cases are the existing ones, and they must survive unchanged. A null passed to ColumnsDecalre still throws before any notice is raised. A null list, or an empty fixed-size list, assigned to PageSizeList still throws on the next read. The non-empty DeclarationsCollection list is still kept as the caller's instance. Listeners on NsbVisibility still see the old IsDeclare value.

Tests should pin down behaviour, not names. After construction, PageCurrent should be 1 and PageSize 200. PageSizeList should read back as 50, 100, 200, 300, 500, and the second read should return the same instance. Setting ColumnsDecalre to three templates should produce "3载" and raise both GroupByCurrentNum and ColumnsDecalre. Setting DeclarationsCollection to a non-empty list should return that exact instance and raise the notice once.